Source comments and SuppressMessage justifications still cite internal tracker tickets (CDS-81640 and similar) that outside readers can't resolve. In the PLCopenXML libraries import class, the ticket references should go, leaving the Sonar suppressions themselves in effect.

In LibrariesPLCopenXMLImportObject, two Sonar suppressions carry a Justification of "Will be fixed with CDS-81640". One is S1200 on the class and the other is S3776 on Import. The ticket number means nothing outside the internal tracker and promises a fix that readers can't follow up. The suppressions themselves still do a job, because the class is coupled to many types and Import is complex. So I keep both attributes and drop only the Justification argument, leaving category and check ID unchanged. Rewording the justification without the ticket is an option, but a generic phrase adds little, and the other files getting the same cleanup drop it entirely, so I match them.

The same ticket appears on the Export suppression in the sibling libraries export object. Other files cite other tickets in suppressions, comments and a helper name such as UnconditionalFixOfCDS39236. All of those need the same treatment. Nothing here changes behaviour, so no test is needed beyond checking that the build and analyzer stay clean.